The player background image is released right after its blur update is started, even though the blur may still be reading that bitmap. This can leave a recycled or invalid bitmap in use and produce a corrupted background or a crash. The image should be released only after the blur is finished with it.

Right now, once the loader task completes and is still current, the code calls UpdateBackground while holding imageLock, and then calls image.SetNoLongerDisplayed at once. UpdateBackground is async void, so the caller cannot wait for it. Its body probably keeps reading the bitmap after its first await, going through the UI thread queue and the blur. As a result the drawable gets released while the blur may still need its bitmap. The fix is to make UpdateBackground return a Task. I capture that Task inside the lock and await it outside the lock. Awaiting inside a lock statement is not allowed, and the lock should not be held across the work anyway.

A stale response leaves update as null, so that drawable is still released right away, as before. If UpdateBackground returns early because the view is disposed, the release also happens right away. If the awaited Task faults, execution jumps into the existing catch and skips SetNoLongerDisplayed. I still need to check whether that path releases the image. Any other callers of UpdateBackground need a look now that it returns a Task. A test should check that SetNoLongerDisplayed is not called before the blur's read of the bitmap has completed.